A parameter object that is already loaded, for example one taken from the list of all system parameters, can't give its value as a typed result. Today only the lookup by code does that conversion. Callers holding a parameter should get the same typed value, converted the same way, without another lookup.

Right now the static GetParametro<T>(codigo) finds the parameter and throws ParametroNoExistenteException if it is missing. It then converts the private _valor itself. For bool it uses UtilConvert.ToBool. For any other type it uses Convert.ChangeType with CultureInfo.InvariantCulture. That conversion is tied to the lookup. Code that loads all parameters at once through ParametroList and picks one with GetParametro(codigo) ends up with a ParametroInfo it cannot read as a typed value. The only options are going back through the static lookup or copying the conversion rules. I'll move the conversion into a public instance method GetValor<T>() and have the static method delegate to it. That gives one conversion path, so the two routes can't drift apart.

Behaviour of the static method stays the same, including the exception for a missing code. Null handling doesn't change either: ChangeType on a null _valor to a value type still fails the same way as before. A test should check that GetValor<T>() and GetParametro<T>(codigo) return equal results for a bool parameter and for a decimal string. The decimal check should run under a non-invariant current culture, to confirm the invariant parsing holds.